Each test has to call a special wrapper instead of the normal host start to get a clean slate. If a test forgets it, static state left by earlier tests (appended entry lists, online sync state, the Steam client, pending settings) leaks into it. Every start should reset this state by itself.

Right now Fresh.start clears Rando.all, AbilitySettings.all and AbilitySettings.settings. Through Traverse it also resets OnlineSync's lastPoll, lobbyId, the published/applied/own fields and the shared/failed/pending flags, sets SteamClient to invalid with id 0, and clears PendingSettings.waiting. Then it calls Host.start. Any test that calls Host.start directly skips all of that. Since every Plugin.Awake appends to those lists again, leftovers from earlier starts pile up. I'll move the whole reset into Host.start itself, after Engine.Reset and the Harmony unpatch and next to the existing SettingsMenu static reset. That way no start can miss it. Fresh.start can then go away, and Fresh keeps only the spawned-round and overlay helpers.

Every caller has to switch from Fresh.start to Host.start. That covers the sudden-death timer tests, the config migration test that passes a config string, the online sync tests and the round and display tests. Host.start probably doesn't import Steamworks, so I'll fully qualify SteamClient there. The existing tests running back to back in one process are what check this. For example, the online host/member test has to see a zero lobbyId and unshared state even after other tests have run.